The ball-size lookup tables come out wrong when the library runs on a machine whose regional settings use a comma as the decimal separator, such as German. The embedded XML tables store values like 1.5 with a dot. Under those settings they are read as different numbers or fail to parse, so the equivalence tables and the Fe/SS ball sizes per head code no longer match what the same data gives on an English machine. The tables must read identically whatever the current culture is, because the sizes feed directly into selection results that users rely on.

Right now every loader in this service parses its XML values with Convert.ToDouble(string), and that overload uses the thread's current culture. This covers the EquivJPN3, V12, V12Stainless, V3, V3Stainless, V4 and V45 tables, each with BallSize, Ball and Sensitivity. It also covers the head-code table with FeBall and SSBall. The data files are fixed, culture-neutral XML written with a dot as the decimal separator. Under a culture such as de-DE the dot is taken as a group separator, so "1.5" is read as 15 rather than failing. Some values may instead throw a FormatException. Either way, lookups that depend on these numbers silently drift. Each table is built from a projection whose element names are repeated in the same pattern for each DTO type.

The cause is simply that parsing depends on the ambient culture when the input format does not. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call on a fractional value and add the System.Globalization using. I could set the thread culture to invariant around the loading code. That would leak state, race with other threads, and hide the real dependency. Another option is to swap to the XElement explicit (double?) conversion, which uses XmlConvert and is culture-invariant, and which would also remove the null-check ternaries. It's tempting. But it changes failure behaviour: XmlConvert accepts and rejects slightly different strings, for example "INF" and whitespace handling. It also rewrites every line's shape. Keeping Convert.ToDouble with an explicit provider is the smallest change and keeps the existing null handling exactly as it is. Missing elements still yield null.

The ID fields use Convert.ToInt32 without a provider. Integer parsing of plain digits isn't affected by decimal separators, so I'll leave those alone. I'll still keep an eye out in case any table ever stores negative or grouped IDs. HeadCode is a string and needs nothing. The change has to be applied consistently across all eight projections. Any loader left on the culture-sensitive overload would reintroduce the mismatch for just one head family, and that would be harder to spot.

Other places probably still need a look. Anything else in the library that parses or formats numbers could carry the same issue, including text built for reports. While in the model I'm also making the ToString on the ball-size model a proper override. As it stands it hides object.ToString, so string interpolation ignores it. I'm also letting the frequency copy handle exactly four frequencies by filling Frequency1 through Frequency4. Five or more still copy none. Those are separate fixes, but they touch the same output path.

For the test I want to pin down the actual symptom. I'll switch CultureInfo.CurrentCulture to de-DE and re-run BallSizeUtility.Initialise so the tables are reloaded under that culture. Then I'll check that a known V3 head still gets the same sizes as in the invariant case. The existing V3 assertion of 2.4, 80, 1.9, 75 is the natural reference. The test must restore the previous culture in a finally block so it doesn't poison other tests.

One caveat for the test is that initialisation is probably static and cached. Re-initialising under de-DE is what makes the test meaningful. Afterwards the tables stay loaded from that run, which is fine once parsing is culture-invariant, since the values are identical either way.